Saving the profile without choosing an age overwrites the stored birth year. Cancelling the password prompt that appears after changing the email makes the app fail. The birth year should stay as it was when no age is picked, and cancel should return cleanly to the profile page with the old email kept.

Today the profile update always sets Profile.BirthYear to DateTime.Now.Year minus age. When the user picks no age, the picker gives -1, so the stored year becomes a nonsense value one past the current year. I'll guard the assignment with age >= 0, so -1 leaves BirthYear alone. That is better than mapping -1 to zero or some default, because it keeps whatever was saved. The existing off-by-one caveat near birthdays still stands, and the comment should say that -1 keeps the year.

For the reauthenticate popup, the Cancel handler sets the result to false and then pops the popup stack. It looks like the page already closes itself on cancel, so the second PopAsync probably pops again and fails. I'll drop it and make the handler synchronous. The success path still pops, which I should check. Tests should pin two things. After a save with no age, birthYear stays 0. After typing a new email, tapping Cancel on ReauthenticatePage returns to ProfilePage with no "The app failed" output, and the stored email is unchanged.